Loading a BMFont XML descriptor in the BmFont namespace gives no usable data. The page id and file, every character's id, position, size, offsets, advance, page and channel, and the kerning pairs' first, second and amount values are all lost. Text rendered from such a font has no glyph rectangles, no spacing and no kerning. Every attribute in the file should be readable from the loaded objects, with the values exactly as written in the XML, so that fonts load and draw correctly. Writing the objects back out to XML should give the same attribute values.

Each XML-mapped property in these types, ID and File on the page entry, the character attributes from ID through Channel, and First, Second and Amount on the kerning entry, has a setter with an empty body and no getter at all. Whatever the XML serializer assigns is thrown away, and nothing can read a value back. XmlSerializer also expects public read/write properties to map attributes, so it probably skips or rejects these write-only ones anyway. The bodies are empty, so nothing in them shows whether backing fields named id, file, x, xOffset and channel are already declared in these classes. That needs confirming before I rely on it.

The fix is to give each property a getter that returns its backing field and make each setter store the incoming value there. I could turn them into auto-properties and drop the fields. I prefer to keep the explicit fields, because other code in these classes, or font-building code elsewhere, may read or write the fields directly. Plain pass-through accessors keep that working and keep the existing [XmlAttribute] names unchanged. I add no validation in the setters, such as rejecting negative offsets. BMFont files do use negative x and y offsets, and the values should come through exactly as written.

There is a stretch between Page and Channel in the character type that I am not touching. I need to check whether any property there has the same empty accessor problem. I should also look for any other types in the namespace, such as the info, common or file root, that may have the same flaw. A test should load a small descriptor with one page, a couple of characters (one with negative offsets) and a kerning pair. It should check every mapped value, then serialize the objects back out and check that the attribute values still match.